In the splash sequence, the two coroutine loops that wait for the title animation to finish use a boolean whose name says the opposite of what it holds. It ends up true when nothing is moving, yet it is named as if it meant something is still moving. In one place a comment even has to warn readers that the variable is inverted. This is confusing to anyone maintaining the splash code and invites mistakes when the loops are edited. The wait logic should read correctly on its own, with no behavior change.

Both waiting loops in SplashManager follow the same pattern. They set a local flag to false and loop while it stays false. At the top of each pass they set it to true. Then they clear it again if any title character's flyTitle.m_IsFlying or zoomTitle.m_IsZooming is set, or if titleBack.m_IsZooming is set, and yield a frame. So the flag is true exactly when every animation has stopped, yet it is called somethingIsMoving. The logic is correct; only the name lies. The first loop carries a comment explaining that inversion, which is a sign the name is wrong, not that the code needs explaining.

I could flip the semantics instead: keep somethingIsMoving, start each pass with false, set it to true on any active animation, and loop while it is true. That would read naturally too. But it means touching every condition and assignment and inverting the logic, which risks a subtle mistake in coroutine timing. Renaming the variable to nothingIsMoving keeps every assignment and the loop test byte-for-byte equivalent in meaning. It is a purely mechanical change. I also trim the comment so it no longer claims the variable is inverted, since with the new name it is not.

The rename has to happen in both loops, the one after StartCoroutine("Highlight") and the one after the GUITextureHighlight.Highlight call on bigBang. Every assignment inside each loop must change, or the code will fail to compile or will reference the wrong variable. Both are locals, so nothing outside these methods is affected. Behavior should be identical: each loop still exits only on a frame where no character is flying or zooming and the title back is not zooming. That is what a manual check of the splash sequence should confirm.